Several parts of the till fail at runtime because the application's container setup is incomplete. The stock pages and the data-download handler cannot resolve their navigation service. Product, image and stock downloads cannot get their HTTP client factory. Dialogs do not open in the program's own dialog window, so they don't cover their owner or pass barcode scans through. The AI helper, change-shift, main bars, promotion detail and touch keyboards cannot be navigated to by name. Sale settings also start before the scale settings exist. All of these screens and services should resolve and work at startup.

The bootstrapper registers ILeftNavigation as a singleton LeftNavigation. That name resolves through the imported namespaces. There is a second interface of the same name in Cashier.Common.Interface, and the stock pages and the data-download handler depend on that one, so they fail to resolve. I'll register LeftNavigation a second time as a singleton under the fully qualified global::Cashier.Common.Interface.ILeftNavigation. Note that two RegisterSingleton calls probably give two separate instances, one per interface. That may matter if LeftNavigation holds state both sides expect to share, so it still needs a look. Similarly, the product download services need Product.Core.Interfaces.IHttpClientFactory. I'll map it to Product.Service.Http.HttpClientFactory, fully qualified so it isn't confused with any other IHttpClientFactory in scope.

For dialogs, Prism uses its default DialogWindow unless told otherwise. The program has Cashier.Common.Modal.BaseModal, which covers its owner and forwards scans. I'll register it with RegisterDialogWindow rather than patching each dialog call site.

Navigation registrations are missing for several views. MainLeftBar and MainTopBar are in the list of missing ones, and so is PromotionDetailView. The keyboard behaviours navigate MivedorKeyBoard and MivedorNumKeyBoard into keyboard regions by name, so I need the TKeyboard.Main.View namespace imported. The AI helper view is named AIVIew. Prism's convention locator looks for AIVIewViewModel and won't find AIViewModel, so I'll pair them explicitly. I prefer that to renaming the view, which would touch XAML and other references.

ChangeShiftView is registered without a view model. By convention it would look for ChangeShiftViewModel. Its Loaded handler, however, expects a ShiftViewModel as DataContext to start the shift page, so I'll register it with ShiftViewModel explicitly.

Ordering is the subtler issue. Pos.Instance.Start() currently runs in CreateShell, before modules load. The sale settings it reads depend on the scale settings, which come from a module's services. Prism registers those after CreateShell, so I'll move Start() to the top of OnInitialized, ahead of base.OnInitialized() and NewLoginViewModel.Init(). The edge case is anything in CreateShell after the old call that relied on Pos having started. Resolving MainView, setting its region manager and the rest of that method now run before Start. I should check that MainView's construction doesn't read Pos state that Start initialises.

Tests should resolve both ILeftNavigation interfaces and the Product IHttpClientFactory from the container. They should also confirm that navigating to each newly registered name produces its view, with AIVIew bound to AIViewModel and ChangeShiftView bound to ShiftViewModel. A dialog opened through IDialogService should be hosted in BaseModal. Finally, Pos.Instance.Start should run only once the module's scale settings service is resolvable.